The Publisher app no longer builds against the renamed entity libraries. The namespaces have moved from Promob/Procad to Zentato/Symeza, and the component-type enum members are now PascalCase. The view model that decides whether version fields are required has to compile and behave exactly as it does today.

Right now the view model checks component.Component.ComponentType.eComponentType against the lowercase members program, library, addon, plugin, background and box. If it matches one of them, it sets _requiresVersionData to true and _versionDataVisibility to Visibility.Visible. Every other type keeps the version fields collapsed. The enum in Zentato.Entities.Enums probably spells these members Program, Library, Addon, Plugin, Background and Box now, so this comparison no longer compiles. The fix is a straight rename of the six members. Adding or dropping a type would change which components ask for version data, and that is not part of this work.

The same rename touches the process factory, the compatibility-version calls to GetProgramVersion, and the usings throughout. Those edits also bring two ambiguities. The first is Component versus Zentato.Entities.Component. The second is App versus Infrastructure.App, which I qualify explicitly. I still need to check that no lowercase enum references remain elsewhere. A test should confirm that exactly these six types make version data visible and that any other type, such as Extralibrary, leaves it collapsed.